The dataset detail views (anime, apps, books, movies, news, products) carry needless clutter: each copies its index into a throwaway local before binding the open-URL button, and each hands the pool a GameObject rather than the tile itself. I want them simpler and consistent, with identical behaviour.

In the anime view, the detail method copies its `index` parameter into `m_index` just so the `WatchThisAnime` delegate can capture it. That copy guards against a hazard that does not apply here. A C# closure over a method parameter captures that call's own variable, and `index` is not reassigned between the copy and the listener, so capturing `index` directly keeps the same value. The copy matters only for loop variables, and none is involved. I keep `RemoveAllListeners` before `AddListener`, because that call, not the copy, is what stops earlier entries' URLs from opening.

The fallback branch calls `ObjectPooling.Despawn(newData.gameObject)`. I pass `newData` itself, to match the other views. Before that compiles, I need to confirm that `Despawn` probably accepts the component and still returns its object to the pool. A test should pin down two things: the watch button opens the URL for the entry last shown, and a pooled object lacking the prefab component still leaves the grid.